Several tests that put their own services into the program's shared service locator each repeat the same code. That code reaches ServiceLocator's private m_Services field by reflection, copies the registrations beforehand and restores them afterwards. The duplication makes the cleanup easy to get wrong or drift between tests. There should be one shared way to save and restore the locator's contents, so that the other tests in the process always get their services back.

In this test, the setup casts the static m_Services field of ServiceLocator, fetched through BindingFlags.NonPublic | BindingFlags.Static, to a Dictionary<Type, object> and copies it into a saved dictionary. The finally block clears the dictionary and adds every saved entry back. At least two other test files have the same copy, so the reflection string and the restore loop are written three times. I'm moving both into a small sealed SavedServices class that implements IDisposable. It lives beside the existing reflection helper that fills Provider<T>, which already uses System.Reflection. Its constructor snapshots the dictionary, and Dispose puts the snapshot back.

I'm keeping the explicit try/finally and calling locator.Dispose() there rather than switching to a using block. The finally also restores SyvoRixAppFolder, the version, and stops the client and agent, so the order of that cleanup stays as it is. The test keeps writing through locator.Services, which is the live static dictionary. Because of that, later writes still reach the locator, and a test that clears it first still works. Once the reflection call is gone, this file no longer needs System.Reflection. The real check is that the affected tests keep passing when run together in one process, with none of them leaking registrations into the others.